The player's `place` command can only add a component to an object by path, or to a new object. It cannot fill in the fields the scene would normally wire up, such as references to other objects, their components, or Resources assets. Because of this, components like TreeMenuTest and CubeClicker cannot be placed in a working state or exercised end to end. `place` should accept `field=PATH` and `field=@NAME` arguments so these components can be set up and tested as they run in the scene.

Right now `place` takes `words[1]` as the type name and treats all of `words[2]` as a path. It finds that object or makes a new one named after the type, then calls `AddComponent` and runs a frame. No fields are ever set. So a component whose `Awake` or `Start` depends on scene-wired references, like TreeMenuTest's enhancedScroller and cell view prefab, starts with nulls. I'll split the rest of the line on spaces. Words without `=` form the target path, and each `field=value` sets a field. A value starting with `@` becomes `Resources.Load` of the field's type. Anything else is resolved with `Host.FindByPath` and handed to `PlaceholderFactory.SetField`, which probably assigns the object itself or its component of the field's type. It still needs a check that it handles both cases. The catch is `Awake`: `AddComponent` on an active object wakes it before any field is set. So when I create the object myself, I'll deactivate it, add and fill the component, then reactivate it. An existing object at a path stays active, so its component still wakes before its fields are set. Joining the path words back with spaces keeps paths that contain spaces working.

The tests should pin down two things. First, a placed TreeMenuTest fed its scroller and a `@TreeMenuCellButton` prefab lists its cells, expands on a click on Cell 0, and collapses again. Second, CubeClicker placed on EyeModel/Lens_4 turns its Highlighter constantly on under the pointer, turns it off after a click and pointer move, and logs no errors.